When a quantity/value promotion offer is saved after its item list has changed, every item row the offer has in PX_STD_MP is wiped. That includes the rows of the other side (RType 1). The edit form only loads and rewrites its own side, so the other side's items are lost for good. Saving one side's list should leave the other side's rows exactly as they were. Otherwise editing an offer's item list silently damages its other side.

The offer form loads dtSTD_MP, binds it to pxProductList, and on save first marks every unchanged row as Added. It then prepends "DELETE PX_STD_MP WHERE (PX_Id = …)" to the batch before the generated inserts, so the whole item list gets rewritten. The delete is scoped only by PX_Id, but the form's list is probably the RType 0 side alone: the companion PX_STD_IC query already filters on RType = 0. I should confirm the dtSTD_MP select has the same filter. If it does, any RType 1 rows in PX_STD_MP are deleted and never reinserted, because they were never in the table.

The narrowest fix is to add "AND (RType = 0)" to that DELETE, so the delete-and-rewrite matches the rows the form owns. The other route is to load both sides into dtSTD_MP so they get rewritten too. That would drag the other side into a list the user does not edit on this form, and it would widen the rewrite, so I'd rather scope the delete. The comment above the loop that marks rows Added should then say the delete clears RType 0 rows. The IC query builds its RType with a needless concatenation of 0, and I'll write it as a literal while I'm there. One edge case: if the user removes every own-side item, the changed table still triggers the delete, and the other side must survive that too.

The test should seed an offer with barcode 1 at RType 0 and barcode 2 at RType 1. It then opens the offer, deletes the only row from the list's DataTable the way the list's Remove does, and clicks sbSave. It asserts that no RType 0 rows remain and that the RType 1 row still points at barcode 2. The loop over offer types leaves room to cover other kinds that share this save path.